The third-party-account concept reports (the ConceptosCuentaTercerosClave XLSX exporters) abort with an InvalidOperationException when any row has a null Concepto or a Concepto with no Importe. One incomplete record stops the whole report, and the user gets no output at all. The report should run to completion instead, treating a missing concept amount as zero when it computes the total with tax. The rows that do have data should come out exactly as they do today. This should hold in every sheet section of every exporter in this family.

In this file, each section builds a row the same way. It reads the nullable concept amount into ImporteO, works out Impuesto and, when there is tax, a base through impuestocalculado = Impuesto / impuestopor. It then sets Importe = Impuesto + ImporteO.Value. The surrounding comments already admit that .Value throws when Concepto or its Importe is null. Elsewhere the code uses ?. chains so a missing Concepto leaves a cell empty, but this one dereference undoes that and kills the export. The same pattern appears four times here, and the sibling exporters use it too, as totalMasIva, TOTALX and importeTotal.

The smallest fix that keeps the meaning is GetValueOrDefault(), which turns a null amount into 0.0, so the total becomes just the tax. I considered skipping such rows or writing an empty total cell instead. Skipping would change the row count and misalign the other columns that are already written for the row. An empty cell would mean a different cell-writing path from the numeric setCellValueBorderNumber the sections use. Zero matches how the rest of the row already degrades. The arithmetic for non-null amounts is unchanged, so 200 + 32 still gives 232.

All four sections in this file need the change, along with the matching lines in the sibling exporters. The stale comments that promise a throw must be rewritten so they describe the zero default. A test should feed a row with a null Concepto, and one with a Concepto whose Importe is null, and confirm that no exception escapes. It should also confirm that the total cell equals the tax alone, and that a normal row still yields Importe plus tax, for example 10 + 1.60 = 11.60.